The main fight screen doesn't react to the player yet. Tapping the screen does nothing: no tap effect, no rage, and no tap statistics. The current maid's element icon can't be clicked. The rage gauge is never shown or hidden. The maid the role follows doesn't appear when the screen opens. The castle button stays hidden until a high round, so new players can't see the castle at all. Tapping the screen should attack, the element icon should let players pick an element, the maid and gauge should show when a maid follows, and the castle should always be reachable.

Today `UIMain` wires the panel buttons and the challenge button, fills in gold and the tips, and otherwise sits still. It has no `OnUpdate`, so a touch on the fight area is never read. The element sprite has no click listener. `CheckJinDuIsShow` is an empty body. `CheckIsCaslebtn` hides the castle button until `PassRoundId + 1` reaches `castleRound` (150, or 10 in debug). The achieve tip is simply forced off, and nothing opens the current maid's panel on load.

The tap attack is the core of the game, so it belongs on the screen that is always open during a fight. I'll override `OnUpdate` to read `Input.GetMouseButtonDown(0)`, which covers the first touch on devices too. I'll store the result in `GlobalManager.IsClickScreen`, since other code probably reads that flag. On a tap, `TapScreen` does three things. It asks `ClickSEffectModule.InitializeTX` for the current maid's tap effect at the position. It bumps `PowerGaugeController._instance.RageValue` only while `IsRageValueAdd` allows it, guarding against a null instance when no gauge exists. It counts the tap in `StatisticsDataTable`. I'm keeping `TapScreen` public with the position as a parameter so tests and scripted input can fire a tap without faking mouse state.

For "most taps in a second" I want something cheap with no timers. I keep the integer second of the last tap and a counter. If the new tap falls in the same whole second of `Time.time`, the counter increments; otherwise it restarts at one. `MaxPerSecondTap` only ever rises. This counts per calendar second of game time rather than as a sliding window, which is simple and matches how the statistic is labelled. The field defaults of zero are harmless: a first tap in second zero still yields one.

The castle gate moves out of this class. Rather than duplicating an unlock round here, which can drift from the castle panel's own rule, the button always shows. The panel itself is meant to present itself locked below its round, per `UICastle.Refersh`. I still need to confirm that method actually does that before removing the constants. The rank game button keeps its check against `ReincarnModule.GetReincarnRound`. That now returns an unlock round of 70 instead of 0, so the button will start hidden for early players, which is the intended behaviour.

On load I'll call `CheckJinDuIsShow`, which now shows the gauge object `jindu` whenever `CurrentMaidId` is non-zero. If the id is positive, I'll open the maid's panel as `EnumUIType.female_start + maidId` with `MaidController`. That relies on the six maid panel types being contiguous after `female_start` in the enum, which needs a check. Also on load, the element sprite gets the shared `OnClick`, handled first so it opens `ui_choose_element` with `UIChooseElement`. The achieve tip goes through `DesTx` instead of being forced off; I need to confirm what that method decides.

Tests should call `TapScreen` repeatedly and check that `TapCount` rises by one each time. They should check that `MaxPerSecondTap` reflects the burst within one second and does not drop afterwards. They should check that rage rises only while `IsRageValueAdd` is true. Beyond taps, tests should pin down that the castle button is active at round one and that the gauge and maid panel appear only for a role with a current maid. Finally, clicking the element icon should open the element picker and nothing else.